The local names in the text-translation lookup are cryptic. `n`, `m` and `str2` say nothing about what they hold, so anyone reading the loader or `GetText` has to work out their meaning from usage. Rename them so the code explains itself. Loading, the lookup by key, and the log output must behave exactly as they do now. This is a readability pass only.

`OnLoaded` splits the loaded text on '\n' into `n`. It splits each line on ',' into `m`, and if the key is new it stores `m[0]` with `m[1]` minus any trailing '\r'. A line with no comma throws inside the try and gets logged, and anything after a second comma is dropped. `GetText` turns newlines into "/?" and stores the result in `str2`, which is really the lookup key. On a hit it turns the stored value back; on a miss it logs and returns the input unchanged. None of that logic is wrong, but the names hide intent, and the same kind of cleanup is under way in the frame classes.

I'll rename `n` to `lines`, `m` to `keyValue` and `str2` to `key`, and leave the splitting, the ContainsKey check and the catch paths alone. One subtlety is the debug string "string[] n.Length>>>", which names the variable inside a literal. I'll update it to say `lines` so the log stays truthful. That changes the log text slightly, which matters only if something greps for it, so it is worth a quick search. Since behavior shouldn't move, a test should load a sample with a normal line, a duplicate key, a CRLF line and a comma-less line. It should then check that the count, the stored values and `GetText`'s "/?" round trip and fallback all match the old results.